Many WinUI form and list files carry using directives that nothing in them uses. Examples are DevExpress layout, printing and view-info namespaces and various Welvevik helper namespaces. They clutter the headers, raise IDE warnings and tie files to namespaces they don't need. These directives should be cleaned out while compiled behaviour stays exactly the same.

This file imports Welvevik.WinUI.Helper, DevExpress.XtraPrinting, DevExpress.XtraGrid.Views.Layout and DevExpress.XtraEditors.ViewInfo alongside the namespaces it actually relies on. I think nothing in the body resolves against those four, so the compiler ignores them. They only add noise and a false sense of dependency on layout views and printing. The same pattern runs across the other forms. The Layout namespaces in particular keep recurring, and one file even carries a comment claiming Layout is needed for addnewcard, so I want to confirm per file rather than trust such notes.

The safe approach is to drop only directives with no resolved symbol in the file and leave the order of the rest untouched. The edge cases are extension methods and attribute or type names that resolve only through one of these namespaces, because removing the namespace would break the build or quietly pick a different overload. A full solution build with no new errors or warning changes is the check that matters. Behaviour itself shouldn't change at all.